The scheme key in the job's logged summary is built from the organisation's category, product and a field named Bx. That field is being replaced by Packaging. The key should be formed from category, product and packaging, so that it matches how scene schemes are now identified.

Right now scheme_key is filled only when p.Req.Org is non-null and Category, Product and Bx all differ from "". It joins those three values with an empty separator. Otherwise it is "". The third component is now Packaging, so I swap Bx for Packaging in both the guard and the concatenation and leave the rest alone. The other object gains cplb, cpmc and tah, documented as category, product and pattern number for the scene-picture lookup. How that maps onto Org's fields still needs a look.

The guard compares with != "", so a null Packaging passes the check. A null then concatenates as empty, which gives a shorter key. That is the same behaviour Bx has today, and I keep it. Other uses of Bx elsewhere probably need the same rename. A test should confirm the key uses Packaging and that an empty Packaging gives "".